A batch export with folder output can produce several files, but the download returns only what sits at the first result's path. The download should include every file the batch wrote into the job folder, so users get the complete export.

Right now the batch endpoint takes results[0] as primary, falling back to an empty ExportResult rooted at jobDir when there are no results. It records primary.OutputPath with registry.SetComplete. The download zips whatever lives at that recorded path, so for a multi-file batch only the first artifact, or the first result's folder, reaches the user. Recording jobDir covers every file the batch wrote. It also matches the empty-results fallback, which already points at jobDir.

I keep primary as the result object so the result endpoint still returns the first result's data. Only the recorded path changes. I also need to check that the download side zips a directory recursively and copes with a single-file job folder. A test should run a batch that writes several files and assert that the downloaded zip contains all of them. The using for WeltaVio.Service.Interfaces is probably needed for a type this endpoint references.